Image files (title.jpg, title2.gif, misc.gif, objects.gif) are loaded by gluing a backslash onto the startup folder. That form is fragile. It ties loading to Windows-style separators and to how the folder string ends. Assets should load from the application folder reliably, however the path is formed.

Right now each of the four image bitmaps in this startup block is built from Application.StartupPath & "\name". That hard-codes the backslash separator. It also assumes StartupPath never ends in a separator. On a non-Windows runtime, or if the folder string ever carries a trailing slash, the path comes out malformed and New Bitmap fails. I'll switch each load to IO.Path.Combine(Application.StartupPath, filename). It inserts the platform separator only when one is needed. I prefer it to normalising the string by hand because it is the standard library call and it keeps every call site short.

The same concatenation pattern is used in other places that load images: the background picture from BGpict, bgmusix.jpg and inst.gif. Those should all get the same treatment so that loading stays consistent. The comment about the relative path below is deliberate, and I'm not changing that line here. A check should confirm that each sprite sheet still loads from the exe folder and that Magenta is still made transparent on each.